Driving a car through a checkpoint or finish block in the race scene does nothing. The trigger only notes who touched it, so no checkpoint is counted and no finish time is recorded. A player's car should report each checkpoint and finish it passes, so the race progresses and can produce results.

Today `OnTriggerEnter` on the finish/checkpoint block ignores inactive colliders and calls `TriggerNewPerson` with the collider's instance id. Nothing tells the player or the master that the car crossed. The master's trigger processing now counts each checkpoint once with a split time and accepts the finish only after all of them. That processing needs an entry point from the physical contact. I look up the `ReadyToReset` in the collider's parents, because the collider is probably a child part of the soapbox. If one is found, I call its `HeyYouHitATrigger`, passing `isFinish`, the block, the plane position and normal, the car's position and euler angles, and `cc.kmh`. The kill block will use the same parent lookup.

The trigger stays dumb and does no counting itself. Repeated contacts from several colliders and the finish-before-checkpoints order are left to the master. Its reset also clears `peopleWhoTriggeredThis`. Colliders with no player parent, such as props, are skipped. I pass the car's position as the point on the plane, an empty string and a time of 0. That is rough, and the split time probably comes from the player's own clock; that still needs a look. A test should check three things. A checkpoint is counted once despite several contacts. A finish before every checkpoint is ignored. A finish after them records one time.